Setting a file's modification time through the File Station client goes wrong when the folder or file name holds characters with meaning in a query string, such as &, =, + or a space. Both the synchronous UpdateFileModifyDate and the callback-based UpdateFileModifyDateAsync need to handle such names correctly, because real shares contain them.

The request builders for the modify-time call fill the POST_SET_FILE_MODIFY_TIME template with String.Format and pass the folder path and file name in raw. This happens in two methods, each with an https and an http branch. A name like "a&b #1+" therefore breaks the query. The & starts a new parameter, + decodes to a space, and # probably cuts off the rest as a fragment. The server then sees the wrong path, or none at all. I'll wrap path/filePath and filename in Uri.EscapeDataString in all four places. It escapes every reserved character, including + and space, so it fits form values better than a path-oriented escape. Encoding the full formatted URL afterwards would also escape the separators in the template, so I won't do that. The sid and modifyTime arguments stay as they are, and so does the appended GUID.

The test should use reserved characters in both the folder ("r&d=1+") and the file name ("a&b #1+"). It should check that the synchronous call reports the expected MT and that the async call returns APIResult.Success. It should also confirm that the local file's last-write time actually changed to t2, which shows the server resolved the right file.